The weather rendering code repeats the same tuning numbers as bare literals across several effects. Examples include the 16-tile base view half-width, the rain reach factor, and the rain ramp rise and fall times. Others are the lightning flash lifetime, heat-haze count and radius, puddle grid size and opacity, and splash limits. Tuning one means hunting down every copy. Move these values into one shared place so they stay consistent and are easy to adjust, with no change in behaviour.

In this file the view radius comes from 16 divided by the zoom, and the zoom is floored at 0.2. Rain reach is the larger of 16 and viewHalf times 2.2. _rainRamp rises over 7 s and falls over 1.4 s. The same kind of literals sit in the lightning flash (0.5 s life), HeatHazeFx (36 quads, radius 15, rebuild at Manhattan distance 2), PuddleFx (37×37 cap, radius 18, 0.82 tile scale, 0.54 opacity cap, 0.08 threshold) and the splash system (1200 particles, 0.45 s life, 18-tile radius, rate 340). Some are duplicated inside one file, like 37 * 37 in the list capacities and the loop guards, so a partial edit could desync them. I'll give them one shared constants class in the weather namespace and replace each literal with a named constant. The constants have to be compile-time consts, because HeatHazeFx assigns them to local const declarations. Values must stay exactly as they are so nothing visible changes. PUDDLE_MAX has to equal PUDDLE_RADIUS-derived 37 × 37 so the loop guard still matches the preallocated size. I leave one-off shaping factors, such as the 0.35 lerp floor and the 1.5 splash extent factor, inline. A test should check that the constants keep today's values and that PUDDLE_MAX equals (2·PUDDLE_RADIUS+1)².